Re-order e-mails for consumable Assets have to be sent through the normal sync. A request entered on the device while offline must be stored, delivered by the next sync, and then cleared from the device, so that orders are neither lost nor sent twice.

The new re-order dialog saves one re-order e-mail per Asset through ReOrderEmailsManager and leaves delivery to the next sync, or sends at once in online mode. The sync tests already cover assets and full-sync bookkeeping but nothing covers this path. I am adding a test built on LoggedOnAndSynced. It saves a ReOrderEmail and checks that the row gets a negative ReOrderEmailID, the same convention new rows follow until the server assigns an id. It also checks that GetReOrderEmailsRequiringUpload returns exactly that row. It then syncs again on the same database.

After that second sync, the test should establish that the e-mail is gone from the device entirely, with GetReOrderEmails empty. A flag merely cleared would not satisfy it, because sent re-orders are not meant to stay in local storage. The upload and the local delete on success probably still need to be wired into the sync code. I also need to check that the fake server the test helper uses accepts re-order uploads.